In the bills list control, the grid's client-side properties are set through explicit casts of `ASPxGridView1.JSProperties` to `Dictionary<string, object>`. This makes the print-preview redirect and thermal-print flag code noisy and hard to read. The same clutter appears in other list controls. The wanted result is plain, readable assignments that behave exactly as they do today.

Four places in this control set `JSProperties` keys on `ASPxGridView1`, and each one wraps the property in a cast to `Dictionary<string, object>`. Two of them set `cp_redirect` and `cp_redirect_url` when system config "10" is "0", which is preview print. The other two set `cp_print_file` and `cp_print_thr` after the thr_bills rows are written. The cast does nothing for behaviour. The indexer on `JSProperties` accepts a string key and an object value directly, as the sibling controls already show with `((ASPxGridView)ASPxGridView1).JSProperties["cp_refresh"] = true`. So I can drop the casts and index the property as it is.

I considered leaving a helper or keeping the cast for consistency. Neither helps: the same cleanup is going into the other user controls (redundant `ASPxGridView`, `ASPxTextEdit` and settings casts), and plain indexing is the common form. The key names and values stay identical, so the client script that reads `cp_redirect`, `cp_redirect_url`, `cp_print_file` and `cp_print_thr` should be unaffected. A quick check is that preview print still redirects to print_bill.aspx and thermal print still receives the file name and flag.